Payable duplicates and tax debits from the tax system are not covered by integration tests, and both flows can misbehave. The query that reads the configured payment method and wallet filters on unqualified company and branch columns, which can break once it joins the payment-method table. Debits launched on the same day as the last run are skipped when no period is given. I want both flows fixed and tested against a real database. A re-run must update the existing payable title, not duplicate it, and the supplier, payment method, wallet, amounts, due dates and origin must be correct.

The test class already runs the grouped-receivables integration through an Executor created in a separate AppDomain. The cast around _dominio.CreateInstanceAndUnwrap is written inline in that test. I need two more entry points on Executor. One builds IntegracaoDuplicatas with TipoIntegracao.DuplicatasPagar. The other builds IntegracaoTributosDebitos. Each returns TotalSucesso. I'll move the unwrap into one private helper so the three tests read the same way, and the existing grouped test will use it too.

There are two production problems. The payment-method lookup builds a WHERE on CD_EMPRESA and CD_FILIAL without a table prefix, after an INNER JOIN to TBL_FINANCEIRO_FORMAS_PAGAMENTO. If that table has columns with the same names, which is probably true in the real schema, Postgres rejects the query as ambiguous. Qualifying both columns with TBL_EMPRESAS_CONFIGURACOES_INTEGRACAO is the smallest fix and doesn't change what the query means. The debit search is the second problem. With no period it passes _dataInicialPadrao?.AddMinutes(-10) as DataPadrao. DATALCTOCTR is a date with no time part, so a debit launched today reads as midnight. Midnight is earlier than "last run minus ten minutes", so anything launched later that day is never picked up. I don't want to widen the margin. Truncating to the day with .Date matches the column's precision. It means the same day's debits get looked at again on every run, so a second run must update what exists and never insert a duplicate. I'll also change the doc comment to say the window starts on the day of the last integration.

Both tests need the payable tables, so I'll recreate TBL_FINANCEIRO_TITULOS_APAGAR and its parcels table from one shared helper. A second helper, Linhas, will run a SELECT and join the rows into one string, so each assertion compares a single string. For the duplicate test I'll add CD_FORMA_PAGAMENTO_DUPLICATA_PAGAR to the config and point it at form 40, whose CD_CARTEIRA_PDV is 6. The supplier is found by matching PESSOA.INSCRFEDERAL against TBL_ENTIDADES.NR_CPFCNPJ. I'll insert one DUPLICATAENT with two installments of 60 and 40.

The duplicate test runs the integration, changes installment '002' to 50, and runs it again. Both runs should report one success. The test then pins the title row: supplier 321, form 40, wallet 6, document 1234, two installments, total 110.00, registration key 500 and origin 12. It also pins both installment rows with their tax-system numbering and balances. If the re-run inserted instead of updating, or kept the old total, the test fails.

For debits I'll add the entity, payment-method and wallet columns for every tax group. Only FEDERAL and SINDICAL get filled in, so the unconfigured groups are skipped. DEBITOFEDERAL also gets a row for company 88, which must be filtered out. Every DATALCTOCTR is current_date, so the test depends on the day-truncated DataPadrao. Two runs must each report 2 successes while the joined title and installment query returns exactly two rows. Federal must come out as origin 1 and sindical as origin 5, each with its configured supplier, form and wallet, the right amount, and the due date formatted with to_char so the comparison doesn't depend on culture.

One thing still needs a look: whether a run with no prior integration, where _dataInicialPadrao is null, still behaves as before. The .Date change keeps the null-propagating form, so null should still pass through as null.